The Schlage gateway controller that returns a gateway's link list does not build cleanly and does not match the permission model the other Schlage gateway endpoints are moving to. The SchlageGatewayService class is declared in several files, and each declaration is a plain class. The gateway lookup here also passes no explicit permission, while its sibling endpoints now ask for a named permission such as viewing panels. I want this endpoint to compile alongside the others, to require the same view-panels right for gateway lookup, and to drop the leftover unused imports.

Right now this file declares SchlageGatewayService as an ordinary class deriving from SydeRo. Another file in the same namespace declares the same class name with the same base and its own endpoints, such as UpdateDeviceConfig. Two non-partial declarations of one type in one namespace cannot coexist, so every file that contributes to this controller needs the partial modifier. The sibling file is getting the same treatment. The attribute with AuthenticationSchemes "Cookies,apikey,odysseykey" stays as it is. Because partial declarations merge their attributes, I will need to check that repeating the Authorize attribute across parts still builds.

The gateway lookup calls FilterActorByPermission with only the admin session. I am not sure what that overload checks by default. The other gateway endpoints pass an explicit flag, and they are moving from combined flags like LockControl | View, or from the name ViewHardwarePanels, to a single named permission, Permissions.View_Panels. Lock lookups elsewhere move to View_Doors and Edit_Doors. I will pass Permissions.View_Panels here as well, so that reading a gateway's link list is gated the same way as the other gateway reads. I am choosing this over keeping the implicit default because an implicit default hides which right is being checked. If the default means something different, users could see a gateway here that they cannot see on the neighbouring endpoints. The ordering stays as it is: the database lookup comes first, then the RPC connection check. So an unknown or unpermitted gateway serial still returns the not-found error on gatewayRef before a missing connection is reported.

The rest is cleanup. Many usings are no longer referenced, for example the session, config loading, health, logger, hub, SQL and documentation namespaces, and I will remove them. The response is wrapped as DTOs.GenericFindResponse<GatewayLinkListResponse>. ProtectorNet.WebAPI.Common.DTOs is already imported, so I will use the unqualified GenericFindResponse. I should confirm that the unqualified name resolves to the same type and is not ambiguous once the imports are trimmed. DoorsRemovedInEngage is still set even when no link list comes back.

For tests, I would pin down three cases. A session without the view-panels right gets not-found for an existing gateway. A session with that right gets the link list. An unknown serial gets not-found before any connection check. A build check of the whole controller, with all its partial parts, would catch any part still declared without partial.